On a phone with several fingers on the screen, the analog pad in AnalogKey loses track of its own finger when an earlier finger lifts. It then follows the wrong touch or reads a stale index. The pad should keep steering the lure with the finger that grabbed it, whatever other fingers do.

AnalogKey remembers only touchIndex, set to Input.touchCount - 1 when the pad is pressed. While dragging with more than one touch down, it reads Common.GetTouchPosition(touchIndex). Touch indices shift whenever an earlier touch ends. If the pad's finger was third and the first finger lifts, index 2 no longer exists, or points at a different finger. Rather than guess a new index from the count, I'll also record the fingerId of the touch at touchIndex when the press starts. Each drag frame with several touches, I look up the current index whose fingerId matches, and read the position only when the index is in range. Otherwise touchPos is left unchanged. I leave the single-touch branch that reads touch 0 as it is.

In GameSceneTests I'll add a case on RuntimePlatform.Android. Three touches are down with the pad finger last. After the pad is held, finger 0 lifts. The lure should still move right by roughly the same amount as the mouse case. I also clear touches after the earlier step so state doesn't leak between steps.